The quick payment header code compares the user's best-match language against Arabic in a way that names `Language` ambiguously, and the file carries an alias it no longer needs. It should build cleanly and keep padding the header correctly for Arabic and non-Arabic users.

Today the header check compares `Language.BestMatch` against `Language.ARABIC`. The short name `Language` probably binds to whatever type exposes `BestMatch`, while `ARABIC` belongs to the enum in `Selfcare.BL.Enum`. With usings being trimmed across the project, that bare name is fragile. I qualify only the enum side as `Selfcare.BL.Enum.Language.ARABIC` and leave `BestMatch` as it is. A `using` alias in the style of the manager aliases would compete with the same `Language` name that `BestMatch` is reached through, so full qualification is the narrower fix. The `ConnectManager` alias looks unused here, so I drop it, though I still need to check that nothing in the file refers to it.

The behaviour has to stay the same. For Arabic the header gets `SetPadding(0, 0, 100, 0)`; otherwise it gets `SetPadding(100, 0, 0, 0)`. The text alignment stays centred. A test should pin down both branches: the Arabic locale pads on the right, and any other language pads on the left. The project also has to compile without the removed alias.